This file no longer compiles: it uses types from the Windows API Code Pack dialogs, MahApps dialog support, BespokeFusion message boxes and GongSolutions drag-and-drop, but those names do not resolve. It should build cleanly again with its existing behaviour unchanged.

The file already imports MahApps.Metro.Controls, LibVLCSharp and a long list of NPOI and System namespaces. Its body probably still uses a folder picker from Microsoft.WindowsAPICodePack.Dialogs, MahApps dialog helpers, a BespokeFusion message box and GongSolutions drag-drop interfaces. Those namespaces are not imported here, so the references fail. The likely cause is that they used to come from a project-wide source, such as global usings, that no longer supplies them. That still needs a check.

I could restore one shared global import. Instead I am adding explicit using directives in each file that needs them, as the sibling files are getting the same treatment. That makes each file's dependencies visible. It also keeps namespaces like BespokeFusion out of files that never use them, which lowers the chance of ambiguous type names. The risk is a new clash with what is already imported, especially the static MediaTypeNames import and the NPOI namespaces, so I will check that no reference becomes ambiguous. The real test is that the whole solution builds without unresolved or ambiguous references, and that dialogs and drag-and-drop still work at runtime.